When the final stage ends, the final scoreboard stays on screen underneath the final result (win) or failed screen, and tests even assert its score there. Going on to the next stage also doesn't rebuild the stage, so the previous stage's background can linger. The result screens should be the only thing showing, and the next stage should start from a fresh stage with its own background.

Right now the stage flow's "won" and "lost" states close only MenuScoreboard and MenuAim. A final stage opens MenuScoreboardFinal in "finalReady", so that scoreboard is never closed and stays up behind MenuStageFinalResult or MenuStageFinalFailed. The current tests capture this leak by checking "MenuScoreboardFinal/scoreText0" in both the win and fail cases. Retry and next stage currently close the results and start over inside the same stage machine. That probably doesn't tear down what the stage built, such as its background object. I want STAGE to pop the stage machine and push it again, by giving the "fsmStage" state a STAGE transition to itself. Every stage then starts from a clean push. I prefer this to resetting in place, which would mean undoing each opened menu and spawned object by hand and would be easy to get wrong as the stage grows.

The tests need to pin down three things. MenuScoreboardFinal is not shown in "finalWin" or "finalFail". The reward text, bucks and finalRank checks stay as they are. After NEXT from stage 10, stage 11's info shows, "fsmStage/BG02" is shown and "BG01" is gone, which proves the old stage really went away.